The terminology client builds its request URLs by putting path values such as the termbase id and import id into a dictionary of objects, and every one of those insertions carries an explicit cast to object. The cast does nothing, clutters each method, and makes readers think it matters. The same pattern appears in other clients too. I'd like these insertions written plainly, without the cast, while every request still resolves to exactly the same URL as before. This is purely a readability cleanup. No caller should see any difference.

Each method in this client starts from a template such as "gw-terminology-web/termbases/{termbaseId}/imports/{importId}". It creates a Dictionary<string, object> named urlParams and adds the ids with a cast to object. Then it hands the dictionary to ReplaceUrlParameters. The dictionary's value type is object, so any argument converts to object implicitly. That is a reference conversion for a string and a boxing conversion for a value type. Add has only the one overload taking TKey and TValue, so the cast cannot pick a different method or change what gets stored. Dropping it leaves the same value under the same key, and ReplaceUrlParameters sees exactly what it saw before.

I am removing the cast rather than introducing a typed helper or changing the dictionary's value type. Either of those would ripple into ReplaceUrlParameters and every client that shares it, and the goal is only to remove noise. The same edit belongs in the account and resource clients, which use the identical pattern. One resource method has a comment claiming the cast keeps ancestorFolderIds as a single value. That claim does not hold, because Add takes one object argument and has no params form, so the list is stored as one value with or without the cast. That comment probably needs rewording or removal, and I should look for similar remarks elsewhere. The comment about distinct keys in the import method stays accurate.

Null or empty ids are unaffected, since the cast never altered them. A test should fix the resolved URL for representative calls, such as a termbase lookup and an import lookup with both ids. It should also check that a list-valued parameter formats the same as before, so the output stays byte-for-byte identical.